Reading a column through the `SafeItem` extension is generic today, and a value that is not already of the requested type gets converted or falls back to the default in ways that are hard to predict. Callers really need the column as text. They want a plain string taken from the raw value the same way on every machine, with `defaultValue` only when the column is NULL or out of range.

At present `SafeItem(Of T)` returns `defaultValue` when the ordinal is below zero, at or past `FieldCount`, or the field is DBNull. Otherwise it passes `GetValue` through `ToType`, and per its summary it also falls back to the default when the value is "not a T". The outcome therefore depends on how `ToType` coerces values. The default is optional and its type is inferred, so a caller can silently get an unexpected T. I am narrowing the function to a non-generic String overload with a required default. The raw value goes through `Convert.ToString` with `InvariantCulture`, so numbers and dates render the same on every locale. The guard stays exactly as it is.

Every existing call site that relies on a non-string T or on an omitted default will stop compiling, so those need a look. A test should pin down that NULL, a negative ordinal and an ordinal equal to `FieldCount` each return the default, and that a decimal comes back with "." as its separator even under a comma culture.